The main tuning screen's view model has become too large to work with. One file holds the screen's state, the loading of a map into per-part view models, and every command for map files and the module. Its using list has grown to pull in namespaces the file no longer needs. Some feature folders also have inconsistent names: the datalogger configuration, and the Ford actuator pieces that are spread over two namespaces. I want the screen's code organised by concern and the naming made consistent. The screen's behaviour should stay exactly the same.

Today AjusteContentViewModel carries everything in one place. That includes the navigation entries, the map being edited, the commands for opening, saving, reading and writing maps, and the logic that builds a view model for each part of a map. The file that builds the navigation bar also has a long using list. It includes ALMETO.Core.Database and its sub-namespaces, ALMETO.Core.IO, ALMETO.Core.Backup, the Protocol namespaces, ALMETO.Core.Services.Vit, MIOPackage, Telerik and Xceed controls, the converters, Properties, Services.Events and others. Once the map handling and the commands move out, most of these are probably no longer referenced here. Leaving them in only hides which file really depends on what.

The C# partial class feature lets me split AjusteContentViewModel without changing its public surface. I plan three further parts. The first holds state: ActionHistory, CurrentItem, MapaSFI, FilePath, MapaLido and the interaction requests. The second holds map intake: UpdateMapaEfi, CreateEscalas, CreateContents, CreateObservers and the copy helpers. The third holds the commands and the device access through DeviceEFIServiceFactory. Each part gets only the usings it needs. I prefer this to pulling the logic out into separate services. Services would change how the view binds to the screen and how private fields such as _sfi and _currentItem are shared, and that is a larger and riskier refactor than this task asks for. Splitting into partials keeps every field and member on the same type.

While I am touching every using list, I also normalise the feature namespaces. InjecaoCompleta.ConfigsDatalogger becomes InjecaoCompleta.DatConfigs, and ConfigsDataloggerViewModel becomes DataloggerConfigsViewModel. The datalogger navigation entry in this file then has to be typed as NavBarItemViewModel<DataloggerConfigsViewModel>, with the same Label and LightGreen HeaderBackground. InjecaoCompleta.AtuadorFordV8 and InjecaoCompleta.AcionamentoMAP both give way to a single InjecaoCompleta.AtuadorFord namespace. Probably the MAP-activation types are folded into it, but I still need to confirm where each of those types ends up. Every file that imported the old namespaces has to be updated. The XAML that references these view models or their views by namespace also needs a look, because the compiler only catches C# references.

There are edge cases to watch. Partial classes must all share the same namespace and accessibility, and any part that declares the base type must declare the same one. Field initialisers now live in several files, for example _mapasViewModels, _acompanhados and DuracaoHistorico. Their initialisation order across partials is not something to rely on, so none of them may depend on another. Static members such as DeviceEFIService and IsConectado must exist in exactly one part. Each trimmed using also has to be checked against the code that remains in this file, such as the Dispatcher use, Colors, ICommand and the navigation-bar construction. The goal is a clean build, not just a shorter list.

A test should pin down behaviour, not layout. After UpdateMapaEfi with a fresh SFI, MapaSFI should be set and the navigation availability should follow the module version. A visible CurrentItem should be selected. When live tuning is active and a different map arrives, the values should be copied into the live map rather than replace it. The navigation should still contain the datalogger entry backed by DataloggerConfigsViewModel, with its expected label.